Reward target types are compared against several parallel enums and constants (eSimpleRewardType, eRewardItemInfoType, cReward.Type, ETargetType, cItemInfo prize types and others). Each screen uses its own. Item, equip and hero rewards should be recognised through one shared definition, so screens can't drift apart or misclassify rewards.

Right now SetReward in cUIMissionInfo branches on reward.target_type by casting eSimpleRewardType.Item, Equip and Hero to int. Other screens do the same check against their own enums. cEliteDungeonLobbyInfo uses eRewardItemInfoType, cUIRewardItem uses cReward.Type and DataConstClient.Reward, and cExploreResult_New uses ETargetType. Each one has its own copy of what "item", "equip" and "hero" mean as numbers. If any of these enums disagree with the server's values, that screen quietly shows the wrong icon or tooltip. I want every screen to compare against the same shared constants in Types.

Here I only change the three comparisons. The Parent, Item and ToolTip handling in each branch stays as it is. I still need to confirm that the shared values equal the old eSimpleRewardType values, or mission rewards will change category. Once the last users are converted, eSimpleRewardType can probably be retired. A test should check that an item, an equip and a hero reward each reach their own branch.